When a station-in-line's station reference is changed or cleared without the current station having been read first, undo does not bring back the old station. The station from before the change should always be restored, whether or not it was accessed earlier.

In the Station setter, both branches record `_fieldStation` with `RollbackManager.Set` under `StationInLine_StationRef`. One branch sets a new reference through `set_StationRef`, and the other clears it through `set_Station(..., null)` and sets the coupler id to 0. `_fieldStation` looks like a lazily filled cache behind the `Station` getter. If nothing has read `Station` yet, the field is probably still null. Undo then gets a null or stale object, and it derives the coupler id from that object, so the old link is lost.

My fix is to read `Station` into `_fieldStation` in both branches before `_fieldStationId.SetOID` changes the id. The getter probably resolves the station from that id, so reading it afterwards would fetch the new station or none at all. The read comes after the server call, which keeps the rule that a failed call leaves local state alone.

Similar setters in other proxy objects probably share this pattern and need checking. A test should build a fresh object, leave `Station` unread, then set or clear the station, undo, and check that the original station and coupler id come back.